Many GameLogic source files import namespaces they never use, mostly UI sub-namespaces and API packages. This clutters the headers, hides which files really depend on the UI layer, and makes later namespace moves or cleanups harder. Drop the unused imports without changing any behaviour.

This tools file in Civilization.GameLogic.Tools imports Civilization.GameLogic.Camera, UI.MainCity, UI.Store and Unity.Image.Tex. I believe nothing in the file resolves a type from those four, and the same is true of the stale UI.* and API imports across the service and helper files. I am removing the directives and leaving the code alone. I keep the plain Civilization.GameLogic.UI import and the Object = UnityEngine.Object alias, because code still uses them. Where a file still refers to something through an alias, such as the SubPanel alias to WelfarePanel.SubPanel, the alias stays even though the blanket import goes.

The risk is a type or extension method that only resolves through one of these namespaces. Extension methods are easy to miss because they never show their namespace at the call site. Dropping an import can also change which type an ambiguous name resolves to, so I have to check that too. A plain search won't settle these cases, so I'll rely on the compiler. The check is a clean build with no new errors or warnings, and there is no runtime behaviour to test.